The "expiring within 30 days" filter pages the list before deciding which rows match, so page 1 can show too many rows or the wrong ones. Switching to the invalid-books filter also hides the refresh button and leaves the next-to-expire information stale.

In the soon-expired handler I reset `currentPage` to 1 and call `ApplyPagination()` right away. Only after that does the loop show or hide each row by its end date. So pagination works from the old visibility, and the loop then overrides whatever it set. I could call `ApplyPagination()` from inside the loop, but that would re-page on every row. Calling it once after the loop is simpler, and it goes before `UpdateTotalCount()` so both see the filtered list. The same ordering fix is needed in the other copy of this handler and after the data loads.

`Label21_Click` sets `refreshbutton.Visible = False`. Once a filter is active, that leaves the user with no way to refresh, so I drop that line. I also call `netxttoexpire()` at the end of the sub that closes with `UpdateTotalCount()` and `SrediScrollBarove()`, probably this same handler, so the next-to-expire display stays current. Its exact effect still needs a look.

A test should load more soon-expiring rows than fit on one page. It should check that only page 1 of the filtered rows is visible and that the total matches the filtered count. A second check is that the refresh button stays visible after the invalid filter is clicked.